When the ball touches two bricks in the same frame, only one brick is removed and the ball's direction is reversed once per brick, so it cancels out and the ball goes straight through. A ball still overlapping the bat on the next frame also flips back downward. Both bricks should break with one bounce, and a ball in the bat should keep going up.

Today the game's update loop keeps a single `brickToRemove` and multiplies `ball.Direction` by -1 for every brick that intersects. Two hits in one frame therefore reverse the direction twice, leaving it unchanged, and only the last brick is taken out of `bricks`. The bat branch negates `Direction.Y`. If the ball is still inside the bat a frame later, it flips back down. My fix in the game code is to collect every hit brick in a list, reverse the direction only for the first one, and remove them all after the loop. I could keep the negation and push the ball out of the bat, but simply setting Y to -1 keeps the horizontal travel and makes a second frame harmless.

The test needs to pin down both behaviours. I take two bricks by index (12 and 13, probably neighbours) and place the ball on the left edge of the right one, at its vertical centre, heading (1,-1). After one frame I expect (-1,1). Repeating the same setup must leave (1,-1), because both bricks are gone. Then I check that neither brick is in Components. For the bat, I reset the direction to (-1,1) so the earlier assertions don't leak into this part, then run two frames with the ball at the bat's centre and expect (-1,-1).